The ad module code has picked up small bits of clutter. There are temporaries that exist only to be copied into another variable, and assignments of null to locals just before those locals go out of scope. None of this changes behaviour, but it makes the banner and interstitial loading paths harder to read and review. Tidy it up with no change in what the code does.

In the server request path, the response body is read into `text` and then copied straight into `message`. `message` is what gets logged and passed to `parseServerResponse`. In the banner loop, after the "No ads" case clears `_ParentCanvas`, `abParameters` is set to null. At the end of each iteration `banner` is also set to null. The two interstitial paths likewise set `banner` to null after clearing `_InterstitialGrid`. I expect these locals are scoped to the loop body or the block, so nulling them does nothing useful. The garbage collector handles them regardless. Before removing the nulling, though, I still need to check that `abParameters` and `banner` are not read later in the same method, for example after the loop or in a later check.

I'll make the smallest edits that remove the clutter and leave the logging, the semaphore release logic and the exception handling exactly as they are. Related cleanups in other ad and diagnostics files follow the same pattern: inline single-use temporaries and drop unused locals. No new tests are needed beyond confirming the existing behaviour. A server reply is still logged and parsed, and "No ads" still clears the canvas.